When archiving several mails and one of them has been deleted in Outlook after the archive dialog opens, the export fails partway and the desktop program never learns the run ended, so its progress stays open. The desktop should always get the finished message, and the failure should be logged.

Today ArchiveItems runs its loop over MailItems inside a task that nobody awaits. If ArchiveMailItem throws, for example on a MailItem that was deleted after selection, the exception ends the task. The call to _client.MailExportedFinished comes after the loop, so it is skipped and the desktop sits waiting. I plan to wrap the foreach in a try/catch and log the error through a Serilog logger for the service. The finished message stays outside the try, so it is sent on completion, on cancel and on failure, with Canceled still taken from the token. Making the task awaited would be a bigger change. Catching per item would also be possible, and since the test deletes the last of the two mails, its one archived line would hold either way. I'll also update the comments in StartArchiving and around the finished message.

The test selects two new Drafts mails, "f" and "g". The fixture has to write them. The test waits for the dialog, deletes the second mail on the UI thread, and types start. It should assert "archiving: finished, canceled: false", exactly one "archived:" line, and "Mail archiving failed" in the log.